The tree view has two problems. When its DataContext switches to a new TreeViewModel, the old model still calls into the view, so EnsureVisible ends up handled twice. The drag-hover expand callback can also crash if the hover target is cleared before it runs. Both should be fixed.

OnDataContextChanged subscribes OnEnsureVisible to the new TreeViewModel's EnsureVisible, but it never unsubscribes from the previous one. A replaced model therefore keeps a reference to the view and keeps driving it. I first detach from the current context, if there is one, and then replace and reattach. That keeps at most one subscription live. Setting DataContext to null, or to a non-TreeViewModel, now also leaves no handler attached. Another view is moving to a weak subscription in the same pass, and this matches that cleanup.

The expand timer checks expand_target for null on its own thread and then queues work with BeginInvoke. The lambda reads expand_target again later on the UI thread. By then a drag leave or a drop has probably nulled it, which makes .DataContext throw. A null-conditional read passes null to OnExpandTimer instead. I still need to confirm that OnExpandTimer handles a null argument. A test should cover clearing the target between the timer firing and the dispatch, and swapping the DataContext twice with only one EnsureVisible call.